File > Save As Template writes the new template into a fixed app-data Templates folder. It ignores the template folder chosen in the options. A template saved this way never shows up where New From Template looks for templates when the user has picked a custom folder. Saving should go to the template folder set in the options.

The Save As Template handler builds its target path from AppUtils.GetAppDataSubfolder("Templates"). The file name comes from the title via MakeSafeFilename plus FILE_EXT. The template manager lists templates from SPTemplateMgr.TemplateFolder. So once the user sets a different folder in the options, saving and listing point at different places. The fix is to build the path from SPTemplateMgr.TemplateFolder rather than the app-data subfolder. That keeps one source of truth, and the overwrite confirmation and SaveTemplate call stay as they are.

The end-to-end test for New From Template currently relies on both locations matching. Its cleanup deletes the saved file from TemplateFolder. I'll make the test set a fresh temp folder through SetTemplateFolder before the save, so it proves the save lands in the chosen folder and New From Template finds it there. In the finally block I'll restore the previous folder and delete the temp folder recursively. Since TemplateFolder is static state, the other template test that sets a folder should also restore the previous value, probably right after constructing the manager, so it doesn't leak into other tests.